After a hardware scan creates a new project, the connection to the target survives but the GUI stops reflecting what the target sends. Diagnostic messages, the network configuration, the MAC address and voltage-dropout notices still go to the station that existed before the project was rebuilt, not to the station now on screen. The diagnosis view stays empty or stale, and a system-config reload or a rights-based disconnect acts on the wrong station. Everything the target reports should always land on the station the communication currently belongs to, even when that station is replaced while connected.

Today CommunicationCallbacks takes the CommunicationViewModel in its constructor and, at that moment, copies communicationViewModel.Station into the readonly field myStation. Every later callback works against that copy. When an SDO of type CommunicationConfig arrives, SetNetworkConfiguration is called on it. Lines of DiagnosisDataFull are added to its DiagnosticMessages. The login handler clears those messages and, when ReadTarget is missing, disposes its Communication. OnGetMacAddress writes into its NetworkConfiguration. The voltage-dropout message and the reload after HasSystemConfigChanged also go through it. The callbacks object lives as long as the connection, so that reference never changes.

The problem shows up in the HardwareProjectCreating activity. It calls GuiData.Instance.NewProject, which builds a fresh project and therefore a fresh current station, and then hands the existing communication over to it. That handover is moving towards the communication view model taking the current station, probably through something like TakeCurrentStation, so the view model's Station will point at the new object. The callbacks still hold the old station. From then on, diagnostics, network config and MAC address are written into an object nothing displays, and GetCommunicationConfigFromTarget or Dispose runs on the old station's Communication.

I could add a way to refresh myStation, or rebuild the callbacks object whenever the station changes. Both need every place that swaps the station to remember an extra step, and that is exactly the kind of coupling that just broke. The view model already owns the current station, so I will drop the cached field and the constructor assignment and read this.myCommunication.Station at each use. One source of truth, and the callbacks follow the station without further wiring. The property lookup on each call is negligible next to SDO handling.

Edge cases. Callbacks can arrive while the project is being rebuilt. Reading the property late means a message goes to whichever station the view model holds at that instant, which is what I want once the handover is done. If Station is ever null during the swap, a callback will throw; the old code had the same exposure only at construction. Whether the view model can be null-stationed mid-handover still needs a look. The code that dispatches the login work onto the UI thread now also reads the station when that work runs, not when the login arrived. The ReadTarget branch disposes this.myCommunication.Station.Communication, which after the handover is the live communication, and that is correct. Alongside this, the activity code needs to re-login the previous user after NewProject and refresh hardware once the project is created. The diagnosis delete flow in the main window should clear both the target and the current station's messages.

A test should build the callbacks with a view model, replace the view model's Station, then feed a CommunicationConfig SDO, a DiagnosisDataFull SDO and a MAC address. It should assert that the new station receives the network configuration, the diagnostic lines and the MAC, and that the old station stays untouched. A second case should check that a login clears the new station's diagnostics.